The portrait's mouth animation falls behind the voice. Frames advance once per timer tick, and Windows delivers those ticks late, so over a line the lips drift further and further behind the audio, and the voice itself can start late. Lip movement should follow real elapsed time since the cue began, so the picture stays in step with the speech however irregular the ticks are.

Right now Tick shows `frame` and then increments it. It starts the voice when `frame` equals `show.Speech(cue!)`. So animation time is really a count of DispatcherTimer ticks. Those ticks ride on Windows' roughly 15.6 ms timer and usually arrive late, never early. The count therefore runs slower than wall time, and the lips lag the MediaPlayer voice, which plays at its true rate. Retuning the interval would not help, because the tick jitter stays. I'll keep a Stopwatch that restarts in Play. Each tick computes the frame as elapsed seconds times `show.Fps`, sets `frame` to one past it, and shows it.

Skipping frames is now expected. So the voice check can no longer use equality, or a late tick could step over the speech frame and the voice would never play. Instead it fires when the previous position hadn't passed the speech frame and the current one has reached it. That still means exactly once per cue. I haven't checked Preview or any other reader of `frame` for the new meaning, "first frame not yet passed". I also need to confirm how Show handles an index past the cue's end. Probably it already clamps or loops, but that needs a look. A test should feed a delayed clock and confirm that the shown frame tracks elapsed time and that the voice starts once even when its frame is skipped.